Action descriptors across the sequencer use inconsistent named arguments. One action says Name, another DisplayName. Some say Ports, others OutputPorts, and failure handling is OnFailure in some and RestartPolicy in others. Some also pass flags such as CanTrigger, SkipWhenFalse or MutatesEquipment. Bring every action, including RunAutofocusAction, onto the single current SequenceActionDescriptor shape so the actions build and read the same way.

RunAutofocusAction currently builds its descriptor with Name, Icon, Ports, OnFailure and RequiredCapability. It also passes CanTrigger: true and SkipWhenFalse: "Enabled", and its two Out parameters use ParameterType. The same record's canonical shape takes DisplayName, IconHint, OutPorts, RestartPolicy and RequiredOperation, and its parameters take Type, though no action in the codebase calls it with all of these yet. This action is one of the stragglers. Rather than keep aliases for the old names, I'm moving it to the canonical names: DisplayName, IconHint, OutPorts, RestartPolicy: RestartPolicy.Rerun, RequiredOperation "Focuser.Autofocus", and Type on both parameter descriptors. The values stay as they are.

CanTrigger and SkipWhenFalse are dropped. The other actions being aligned drop their equivalent flags too, so presumably the record no longer carries them. I still need to check that nothing downstream relied on autofocus being skippable via "Enabled" or on CanTrigger, because losing either is a behaviour change, not just a rename. The sibling actions (move focuser, park, go home, flat panel, script, run-sequence) get the same treatment. A test should enumerate the registered actions and assert that each descriptor's DisplayName, RestartPolicy and RequiredOperation match what they were before, so autofocus still reports "Focuser.Autofocus" and Rerun.